The sub-database window calculation in the Blast alignment code is wrapped in `(int)` casts and redundant parentheses that make the arithmetic hard to read. The same expressions appear in two places. I want both to read as plain arithmetic, with the computed window unchanged.

Today the window start is `anchorPosDatabase - anchorPosQuery - boundary5P`, clipped at 0. The end is `anchorPosDatabase + (querySequence.Length - anchorPosQuery) + boundary3P - 1`, clipped at `databaseSequence.Length - 1`. Both are wrapped in an `(int)` cast, and `boundary5P` and `boundary3P` sit in parentheses of their own. The operands are probably all `int` already, so the casts do nothing and only hide the formula. I will first confirm the types of the anchor positions and boundaries. If any of them is wider, dropping the cast would fail to compile rather than quietly change results, so the compiler checks this for me. I keep the grouping around `querySequence.Length - anchorPosQuery` because it shows the query's remaining length.

The identical expressions in the sibling aligner get the same edit so the two stay in step. Behaviour should not change. The existing tests for the window, and ideally cases with an anchor near the database start and near its end, should confirm that both clipping branches still hold.